When a slide's picture is already on the phone, PPT Remote sends nothing for that slide. The phone never gets the slide's texts, such as the "Welcome" title on slide 1. The phone should always get a slide's texts, and skip only the picture it already has.

In showSlide, when the image is already on the phone, the code sets PicSendType to 3. It then disposes origianlImg and img, deletes imageFileName, and returns at once. Because of that early return, nothing for the slide reaches the phone, and the slide's texts are lost with the picture. The fix is to keep the PicSendType = 3 assignment and drop the early return, so the method goes on to the same text-sending path the other send types use. The cleanup cannot simply disappear, though. I still need to check that the disposal of both images and the deletion of the temporary file happen later in the method for every PicSendType. If they don't, images will leak or temporary files will pile up. The error message box for a failed delete should be kept wherever that cleanup ends up.

The test continues after the phone is connected. It asks for a slide with message 20 and expects a message whose first byte is 3, carrying the text "Welcome". That covers slide 1, whose picture the phone already holds. It then asks again for slide 2, whose picture has another size. It expects a first byte of 1, followed by a separate picture message with Item1 equal to 12. This fixes the order: texts first, picture after, and no picture when it is already cached.